Saving changes to a vehicle or deleting one in the vehicle management form depends on which row is currently selected in the vehicle list. If that selection is lost, for example after the list reloads or the user clicks elsewhere, the wrong record number or 0 is used. Then the edit or delete misses the vehicle the user is working on. These actions should always apply to the vehicle the user chose last in the list.

Today Stammdaten_Nr_lesen reads the number with Helper.Get_Tag(LvFahrzeuge), so it takes it from whatever row of LvFahrzeuge is selected at that moment. Stammdaten_uebernehmen puts that value into LClsFuhrpark.NR. The change routine then passes it to LClsFuhrpark.Change, and Stammdaten_loeschen works on the vehicle the same way. The number therefore depends on the list's live selection state. Anything that clears or moves the selection between picking a vehicle and pressing save or delete makes the form act on the wrong record, or on 0.

I want Stammdaten_Nr_lesen to return a form-level number, MInt_Fuhrpark_Nummer, that holds the vehicle chosen last. Other code can reach the number this way, but reading it from the list is exactly the fragile part. Keeping the number in one field makes it independent of focus and repaints. Because this single function feeds both change and delete, I only need to fix it here and update the comments that still say "selected".

What else has to happen: the field has to be set wherever a vehicle is picked in LvFahrzeuge. It should probably go back to 0 after a delete and whenever the form is cleared for a new entry, so a first vehicle still gets 0. I still need to check where the list is filled and where the selection handler lives. A test should pick a vehicle, clear or reload the list selection, then save and delete. Both should act on the chosen vehicle, and with no vehicle chosen the number should stay 0.